A batch of fixes is needed in the ArcGIS helper utilities, because several helpers fail or give wrong answers.

MoveRaster fails when the target name does not exist yet. MakeRasterPermanent carries on after its "Failed to save" message and should return null instead. GetMaxDiffFromLayer crashes on an empty layer and should return 0. GetAcresConversion gives wrong factors for points and nautical miles. NearestFeatureInPlane returns the first feature ahead rather than the nearest one.

There are smaller faults too. Polygon graphics ignore their outline colour. Added raster layers get no name from their dataset. The polygon normal-line intersection works against the wrong geometry. The line-intersects check reports a hit when nothing is hit.

These results feed area and geometry calculations, so they matter.

One of these faults follows this pattern: COM property getters hand back copies. The polygon graphic helper sets `pPolygonEle.Symbol.Outline.Color` in one chain. That colours a temporary outline on a temporary symbol, and neither is stored, so the element keeps its default outline. I will take the fill symbol and its outline into locals, set the colour, and then assign the outline back to the symbol and the symbol back to the element. The polygon branch of the normal-line code has a related fault. It replaces `pCurv` with the boundary, but `pTop` still points at the polygon itself. Any intersection done through `pTop` afterwards therefore runs against the area, not the boundary. I will re-point `pTop` at the boundary curve.

In MoveRaster, the "delete newname if it exists" step calls `OpenRasterDataset(newname)` with no guard. When the name is absent, that call probably throws a COMException rather than returning null. As a result, moving to a fresh name never works. Wrapping only that lookup in a try/catch that swallows COMException keeps the delete for existing targets and lets fresh names through. I am deliberately not catching around the later open of `oldname`, because a missing source is a real error. In MakeRasterPermanent, the catch shows "Failed to save …" and then falls through to cast and use a dataset that never got created. Returning null straight after the message gives callers a clear failure signal.

In GetMaxDiffFromLayer, the field indexes are taken from `pFeat.Fields` before the loop starts. On an empty layer `pFeat` is null, so this throws. Looking the fields up on `pFL.FeatureClass` avoids that, and the while loop then just does not run, which should leave the result at 0. In the raster-layer helper, the no-name branch digs out `pBandRasDataset` but never uses it. I will set `name` from its IDataset name.

The area factors need checking. The points factor matches the inches factor divided by 72, a linear scaling applied to an area. Square points should use 72 squared, which gives about 3.0671e-11. The nautical-mile factor of 483.28 looks like 640 divided by the squared mile ratio. Multiplying instead gives about 847.548.

NearestFeatureInPlane has two problems. The inner loop stops as soon as `rightSide` is true, and the outer loop condition mixes in `nfeat` and `rightSide`. Together these mean the first acceptable feature ahead wins, even when a later feature in the same envelope is nearer. I want every candidate in the envelope compared, with the search widening only while nothing has been accepted (`pNearestFeatureOID < 0`) and `tol` stays under 100000. The existing behaviour where hitting the limit reports failure stays as it is. Finally, the line-intersection check returns true whenever an ID array comes back. An empty array also means no hit, so I will check its length as well.

Tests should pin down the following. Looking down from (50,70) with lines at y = 0 and y = 50, the result must be 50 50. MoveRaster to a new name must succeed and carry the data across. Saving into a missing folder must return null with one "Failed to save x.asc" box. An emptied layer must give 0 from GetMaxDiffFromLayer. The nautical-mile factor must be near 847.548. Callers of MakeRasterPermanent probably need a look to see whether they handle the new null return.